In the full (non-split) anchor view, the anchor rod is drawn the wrong way round. It starts at anchor-wall height on the left and ends at head-wall height at its far end, while the split modes run from the head wall to the anchor wall. The anchor-wall elevation label also sits near the origin instead of at the anchor end. The full view should match the split modes: rod from head wall to anchor wall, with the anchor-wall label just past the rod's anchor end. This matters because users currently misread which end is which.

The rod is built as a ReactivePath from a parsed path string. Its first branch covers the split modes, and the comment says it runs from the head wall at (0,0) to anchor-wall height. The other branch is the full view. It currently moves to the anchor-wall position at x 0 and draws a line to _xEnd at the head-wall position, using GetPositionFromZ(ZAnchorWall) and GetPositionFromZ(ZHeadWall) minus Y. So the full view places the head wall at the far end, which is the reverse of the split modes. The label code in the non-Right branch has the same mistake. It puts the anchor-wall elevation text at x 5, next to the origin, which in the full view is now the head-wall end.

The fix is to swap the two Z values in the full-view path so that x 0 gets ZHeadWall and _xEnd gets ZAnchorWall. I also move the non-Right label to _xEnd + 5, so it matches the Right-mode offset and sits just past the anchor end, still 10 above anchor-wall height. I keep the ToStrInvariant calls so the path mini-language always gets '.' decimals. I could also flip the sign or direction of _xEnd. That would probably affect other drawing code that reads _xEnd, so swapping the Z values here is the narrower change. The two comments also need updating so they describe the full view correctly.

One thing to check: the label's else branch runs for every mode that is not Right, not only the full view. If a Left split mode exists and reaches that branch, moving the text to _xEnd + 5 changes that mode too, so I need to confirm what _xEnd is there. A test should check that in the full view the path's start point has head-wall Y and its end point at _xEnd has anchor-wall Y. It should also check that the anchor-wall label's X is _xEnd + 5, and that the result holds under a culture that uses ',' as the decimal separator.